The Excel export code builds its temporary file names from a variable called `msec`, but the value is whole seconds since 1970 UTC, not milliseconds. The wrong name misleads anyone who reads or maintains the export methods. The variable should be named for what it holds, and the exported file names and export behaviour must stay exactly as they are.

Both export methods in this user control compute `(int)(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalSeconds`. The method above `exportAllDataToExcel` and `exportAllDataToExcel` itself then append that value to "APCSAuftrag" under the temp path to form the .xls file name. The comment above the first method already says the value is whole seconds and that two exports in the same second get the same name. The variable is still called `msec`, though, which suggests a millisecond resolution it does not have. Renaming it to `unixTimestamp` makes the name match the comment and the calculation.

I am keeping this to a rename in both methods. I am not switching to real milliseconds, because that would change the file names and the collision behaviour the comment describes. The int cast and the expression stay exactly as they are. The CynoRex control has the same pattern with a `long` named `milliseconds`, and it gets the same rename for consistency. There is no new behaviour for a test to pin down. At most, a check could confirm that the file name is still "APCSAuftrag" followed by whole epoch seconds and ".xls".